Late in the day, Mill Lane's station page can show no upcoming tram towards University even though the line's last departure is still a few minutes away. This happens when that last departure does not fall on the regular interval counted from the first one. Riders checking the page would think service has ended. The page should always offer the day's last departure as the next tram while it is still to come, whatever left before it, and the existing Mill Lane timing check should keep passing.

The Mill Lane test opens the station page and reads the second transport row, the tram towards University. It only checks the normal case: between minute 365 and 1385 the text has the form "1st: X min, 2nd: Y min", with X between 0 and 15 and Y equal to X + 15. Nothing covers the tail of the service day. There, the next departure is probably found by stepping the interval forward from the first departure. When that step lands past the last departure, the real last tram is probably dropped and nothing is shown. The fix belongs in the departure calculation in another file. Here I want a test that pins the behaviour down.

To test it without depending on the clock, I build a map in which the last tram is always a few minutes away. I read millbrook.cax, find the tram line record starting with "6\tT\t", and set field 11 to now−20 and now+5. From a start 20 minutes ago, a 15-minute step leaves at now−5 and then jumps past now+5, so the last departure sits off the grid. I write the result to data/lasttram.cax, load it into Program.currentCity, and assert that Mill Lane's tram text starts with "1st: ". The guard now >= 20 and now < 1430 keeps both values inside the day.

Since the page-opening steps are needed twice, I move them into a helper, MillLaneTram, that resets nothing itself and returns the text of row 1. The existing interval check stays unchanged on top of it. The file also needs System.IO for the file reads and writes.